When a stored payment line has an amount that is not a number, the job still ends by logging "Job complete", and lookup rows already copied for that payment may be left behind. The job should visibly report failure and keep no partial rows.

Today the worker splits each stored SubmissionData row and bulk copies it into SubmissionDataLookup on its own, so that cancellation can take effect between rows. If a later line of a payment throws, for example when parsing an amount such as 000000005X0, the rows copied from the earlier line are probably already committed. The completion handler ignores e.Error and always logs "Job complete". I want to wrap the per-row loop in a try so that a failure removes whatever was written for that payment and then rethrows. The completion handler should then log "Job failed - " followed by the error message in place of the success line. Skipping the bad row and carrying on would hide the corruption, so failing the whole job is the better choice.

For the test, I corrupt the amount on the row with SortOrder 2 through a small SqlClient helper on PgBacs, then start the job. WaitForLog has to match on a prefix, because the failure line carries a message that varies. The test should pin down three things. The log reaches the failure line. Neither "Finished processing non GDPR compliant payments" nor "Job complete" appears. No lookup row for payment 1 survives.